Once play passes about 262 seconds, a quick save records the play time wrongly, so it no longer reads back as the real time. Party healing also counts and restores members whose current HP is zero or below. Play time should survive saving, and healing should cover only living members.

The play-time packing splits the 64-bit millisecond count into 16-bit words in scr_hensu. Word 283 takes bits 48 and up, so word 282 should take bits 32 to 47. Instead it shifts by 18. Once the timer passes 2^18 ms, bits from the low half leak into that word. The rebuilt time, probably read back by get_game_time, then comes out far too large. Changing the shift to 32 fixes it. The test should run a little past 2^18 ms, about 266 s, take a step so the quick save runs, then check that the hours word 284 is 0 and that get_game_time falls between 262144 and 3600000.

In the recovery loop, every non-empty slot (chr_no != -1) gets max HP (chr_para_get index 8) minus current HP added to use_cnt. It can also be picked as idx. That includes members whose current HP, read through sint_get2, is 0 or below, which probably means downed characters being revived by a plain heal. I add a check that current HP is above 0. Whether any later part of the function still touches those members needs a look.